In MessagesListParser.ParseMessagesList, the result flag is a local named just `b`, so a reader has to trace every assignment to learn what it means. Give it a name that says it reports whether the messages list was parsed, and keep behaviour exactly as it is.

ParseMessagesList clears _msgNames and _ACKmsgNames and starts a bool `b` at true. It sets `b` to false in two places. The first is when the file at _pathToList doesn't exist, where it adds a "doesn't exist" message. The second is in the exception handler, where it inserts ex.Message at index 0 ahead of any names already read. It then returns `b`. The single letter hides what the value means. Callers get "the list was parsed successfully", and the body should say that too.

I'll rename it to `parsed` at its declaration, at both failure assignments and at the return. I'm not changing the control flow or the finally block that closes `sr`, and I'm not moving to an early return, so this stays a pure rename. The method's signature is unchanged, so nothing outside the method needs touching. A test should check that the method returns false for a missing path with that message first in the list. It should also check that it returns true for a readable file.